Caret-sensitive refactoring commands in the DAX editor only look at what comes after the caret. If the caret sits right after a variable or measure name, as it does after typing or clicking at the end of a word, then Go To Definition, Find All References and Rename do not act on that name. They are either disabled, or they pick up whatever follows, such as a space or a closing parenthesis. These commands should also apply to a name that ends exactly at the caret, so the context menu and shortcuts work where users naturally leave the caret.

There are two ways the code decides what is "under the caret" today. Rename starts from `GetTextTokenNear(CurrentPosition)`, which gives the token before the caret, and uses its type to choose a rename kind. The node it then works with is the one that came from the cursor position. With the caret just after `_x` in `RETURN _x + _x`, the token is the variable, but the node is the whitespace or operator after it. The two disagree. Go To Definition, Find All References and the reference highlighting go through `DefinitionNode()` and `References()`. Both start from `daxscilla.GetNodeAtCursor()`, which only sees the node at or after the caret, so a caret at the end of `_t` before a `)` finds nothing.

For rename the fix is small. The token already describes the name before the caret, so I should read the node at `daxToken.From` with `ParseInfo.GetNodeAtPos`. That keeps token and node in agreement. If no node is found there, I fall back to the node rename already had.

For the other commands I don't want to change `GetNodeAtCursor` itself, because other callers probably depend on its after-caret meaning. Instead I turn `DefinitionNode` and `References` into plain functions of a node. A small generic helper takes the lookup as a `Func<DaxBaseNode, T>`. It tries the node at the cursor first, so a caret at the start of a name behaves exactly as it does now. Only if that lookup yields null does it try the node at `CurrentPosition - 1`. It uses that node only when the node's `ToChar` equals `CurrentPosition - 1`, meaning it ends right before the caret. That check stops a caret in the middle of unrelated text from borrowing an enclosing node that merely contains the previous character. `CanGoToDefinition`, `CanFindAllReferences`, `GoToDefinition` and the highlighting loop all go through this helper, so enabling a command and running it agree. When the cursor node itself is null the helper returns null and does not look before the caret.

Some edge cases need a look. The order matters when a caret sits between two names with nothing in between: the after-caret name wins. I also need to confirm that `ToChar` is inclusive, as the comparison assumes. Extract Variable and Extract Measure work on the selection, so they stay as they are.

The tests should pin down this behaviour. In the rename test the caret goes to position 20, just after the second `_x`. The rendered caret should stay on that occurrence through the session and after Enter. The commands-offered case with caret 55, right after `_t` in the query, should now offer Go To Definition, Find All References and Rename Variable next to Extract Variable. That test's ignore list should also skip Redo and Paste, so that menu items whose enabled state depends on the environment don't make it flaky.